The item jobs test that creates a CI version for a new "payroll" application sets the version name by writing straight into the form's underlying CIVersion object. That skips the form's input handling. The test should instead enter "1.0" the way a user would before clicking Save, so it exercises the real UI path.

Right now the test gets the single open Form_DisplayItem. It casts its Object to CIVersion and assigns CIVersionName = "1.0", then invokes Save_Click. That puts the name into the model without going through whatever edit control and change handling the form has. A save that depends on that handling, for example a dirty flag, validation, or binding back to the object, is not really tested. The direct cast also ties the test to the form's internal object type.

I'll swap the assignment for the existing TypeName helper and call it with the form and "1.0". The helper probably fills in the name field as user input, in the same style as the Click helper used on the next line. I still need to check what TypeName does against Form_DisplayItem for a CIVersion, so that the value ends up as the version name. The rest of the test stays as it is. It fetches the versions for the stem with Get_VersionsObjectSpecs_ForStem and inspects them, so it should still pin down that the saved version carries the name "1.0".